The allowed presence for a working day should be the maximum working time plus that day's pauses, with each pause counted once. Today the pauses are counted twice, so presences that are over the limit go unflagged. This needs fixing in the service, and a test should pin the correct value.

GetMaxArtbeitZeitOhnePausen in ArbeitstagService sums pauses in a first pass and folds them into maxTimeOverRun. It then widens the window and sums the pauses again into pausenDauer, and finally returns maxTimeOverRun + pausenDauer. The widened window already holds the pauses of the first pass, so those are counted twice. The simplest correct result is GlobaleEinstellungen.GetMaxArtbeitZeit() plus pausenDauer. I prefer that to subtracting the first-pass pauses again, because it states the meaning directly. I also update the comment to explain why the plain maximum is used.

The test uses an Anteilig employee and builds a single 30-minute pause, from four to three and a half hours before an 18:00 end on yesterday's date. It then asserts that the result equals the global maximum plus exactly 30 minutes. With the double count the result would probably come out 30 minutes higher. I pass the stamp list in directly so the test does not depend on stamps in the database. The test file needs System.Collections.Generic for the List.